The invoice-number (folio) ranges form never releases its database connections. Both loading the ranges grid for the chosen period and month and saving edited ranges open a SqlConnection that is never closed. This is worse when a query or save fails partway. Connections should always be released, and a save that fails must leave nothing half-written.

Both methods follow the same shape. They create a SqlConnection from MdlVariables.StrCon and call Open. The grid loader builds the right-outer-join query, filtered by period and by CmbMes.SelectedIndex + 1, and fills dtFacturas with a SqlDataAdapter. The save method opens a SqlTransaction, runs a command per edited row and calls trn.Commit. Neither method closes or disposes the connection, so every grid refresh and every save leaves one behind until the garbage collector finalizes it. Any exception skips cleanup entirely, and in the save case the transaction stays open on an abandoned connection.

I wrap the open-through-fill section and the open-through-commit section in try/finally blocks that dispose strCon. I use try/finally and not a using block because it keeps the existing variable declarations and the surrounding structure intact. dtFacturas has to be declared before the try, because the loop that fills dgvDetalle reads it after the connection is gone. Disposing a connection with an uncommitted transaction rolls that transaction back, which keeps the "nothing from this save is written" promise when a row command throws. The success message stays after the finally, so it only shows when Commit succeeded. A test should check that a failing row leaves no rows changed and that the connection is closed afterward.